Sent mails can't be deleted. The outbox's Delete button and the Delete button on the read-sent-mail screen do nothing. Users can already remove received mails from the inbox list and while reading them. They need the same for sent mails, so that the file is removed from the outbox folder and the list stays correct afterwards.

Right now btnOutboxDelete and btnReadSentDelete are created with no click handler, so nothing happens when they are pressed. The inbox already handles this, and I can follow it. outboxMails holds the same pairs as inboxMails: each Email is followed by its file path. To delete one, I find the Email's index, delete the file at index plus one, and remove both entries with RemoveRange. In the outbox list I then select the row that moves into the removed row's place, or the one before it if the removed row was last. If the list is now empty, focus goes to the delete button. As in the inbox, the list deletion asks for confirmation through CustomMessageBox first. While reading a sent mail, the Email is in rtbInbox.Tag. There I rebuild the list with FillOutboxList, go back, and speak s_MailDeleted1.

The existing delete test becomes a broader one that also covers the outbox. It writes two sent mails. It deletes one from the reading view and checks that one row and one file remain. It then deletes the other with the Delete key on lvOutbox and checks that both the list and the folder are empty. That the Delete key reaches btnOutboxDelete probably relies on existing key wiring, which I should confirm.